When a PowerShell script run through the remote execution helper throws or hits its operation timeout, the runspace that was opened for it is never closed. Each failed or timed-out run leaves a remote session open on the target host. Those sessions can pile up until the host refuses new connections. The runspace should be closed however the script invocation ends.

Right now the method connects the runspace through RunspaceConnect. It then creates a PowerShell object inside a using block, attaches psRunspace, adds the script and loops over ps.Invoke(). Each result becomes one output line, and a null result becomes an empty string. Only after that block does it call psRunspace.Close(). The existing comment already admits that Close is not reached if Invoke throws. Invoke is documented as blocking until the script ends or the operation timeout passes, so a timeout or a script error propagates straight past the close. The using block disposes only the PowerShell object, not the runspace, so the runspace stays open.

I'll wrap the whole using block in try/finally and move psRunspace.Close() into the finally. Exceptions still reach the caller unchanged, which matches how the sibling SQL helpers now close their connections in a finally. I'm not catching and swallowing anything here. The connect call stays outside the try. If RunspaceConnect throws, the runspace may never have been opened, and Close would be meaningless there. Whether RunspaceConnect itself leaks on failure probably deserves a separate look. A test should run a script that throws, and one that exceeds scriptTimeout. In both cases it should confirm the exception still surfaces and the runspace state ends as Closed. The normal path should keep returning one line per result, with empty lines for nulls.